Schema in com.ibm.disthub2.impl.formats lacks the empty public static, special-name hook that the other library classes being updated alongside it now carry. It should gain one, so it stays consistent with those classes for any reflection-based tooling that looks for it.

Today Schema opens straight into its private copyright constant and static debug field. It has no parameterless static member flagged as special-name. Classes like PriorityQueuePlus, Payload, ConnectorImpl and MessageImpl are each getting an empty public static void method marked with SpecialNameAttribute, under a short name of its own. What each name means is unclear. I will add the same kind of member to Schema as hv(), placed first in the class body to match the others. I could mark the class with an attribute or add an instance method instead, but matching the form the siblings use keeps any code that finds these hooks uniform.

The method has no body and touches no state. Static members are not serialized, so the [Serializable] and ISerializable behaviour should stay as it is. I still need to check that nothing in Schema or the com.ibm.disthub2.client.Schema interface already uses the name hv. A test should use reflection to confirm that Schema exposes a public static, parameterless void hv with IsSpecialName true. It should also check that a Schema still serializes and deserializes as before.